Template management is broken. Uploading a template archive does not save it as a named zip in the templates folder. Deleting a template looks for a folder that never exists, so it always fails. Applying a template does not unpack the archive's files into place. Adding, removing and applying templates should work end to end.

Uploaded templates are kept as zip files in TemplateFolder, but three places disagree with that. In the add operation, the target path is built from ArchieveFile, the uploaded content, rather than from the archive's name. I should combine TemplateFolder with Info.Name so that "sunny.zip" lands as Templates/sunny.zip. The existing File.Exists check then catches duplicates. The delete operation treats folderName as a directory and calls Directory.Delete. Nothing is ever stored that way, so it always throws DirectoryNotFoundException. It should target folderName plus ".zip", use File.Exists and File.Delete, and throw FileNotFoundException when the file is missing.

The extract helper loops over every entry and calls ExtractToFile with destinationFolder as the path. Each entry is aimed at the folder path itself instead of its own location, and entry paths like "sunny/css/site.css" are ignored. Rather than building paths per entry, I'll call ZipArchive.ExtractToDirectory with overwrite on. It recreates the folder structure and replaces existing files. Tests should cover adding, rejecting a second add with "template already exist", deleting by name, and extracting nested entries.